The pause button's gem reward after a video ad should compile and behave like the other reward paths. Today it calls the gem loader without a default value and reaches the session stats controller through an accessor method. When "Player_Gems" has never been saved, the reward should still start from zero. The other callers are being moved to the stats controller as a property, and this callback has to follow.

In TempPauseBtn the VideoAd02 reward callback reads "Player_Gems" with IntEnc.DeSerializeFromStr passing only the key. It adds 2, saves the value, and then calls get_Core_SesStatControlSc() on the InAppControl. In Core_InAppControlSc that accessor is becoming a Core_SesStatControlSc property with a lazy getter. The method call will stop compiling, so this call site has to switch to the property. PausePanelManager, OverPanelManager and Menu_MainSc are getting the same edit.

For the gem read I'm matching PausePanelManager, which already passes 0 as the fallback. That way a missing or empty key yields 0 + 2, not whatever the one-argument overload does; that overload probably needs a look or removal. The getter still caches SSC after a GameObject.Find on "SceneControl". A test should check that a fresh profile ends with 2 gems after the reward and that the displayed stats refresh.